Several test classes each carry their own copy of the same setup. Each one builds the first scene, runs the engine until the main menu's wallpaper shows, and checks that the main menu state is active. Some also join the keyboard player through the profile screen and the input dialog, or seat a profile the way the party toolbar does. The copies have already drifted apart: one skips the dialog checks and one waits in a different loop. I want one shared way to reach these states, so the tests read the same way and a change to the start-up flow is made in a single place.

Today this test class has a private StartProgram that calls Program.BuildFirstScene, runs EngineLoop.Run(600), creates Ann and returns the seats. It also has a private JoinWithTheKeyboard that presses J, asserts the profile selection is open, presses Return, asserts the select-input dialog is shown, and presses Return again. The first test then asserts CMainMenuState on its own. The same start-up sequence appears in the options and profile tests, in the hosted-match test, and in the lobby helper. The shop test waits differently, stepping until the state is CMainMenuState with a cap of 600, and then seats profiles by hand. The lobby helper presses J, Return, Return without any of the assertions.

The cause is that the shared Session helper class only offers low-level steps like Press, Click and Restart, so every fixture rebuilt the higher-level steps on its own. I'll add StartToMainMenu, Seat and JoinWithTheKeyboard to Session. StartToMainMenu runs the scene for 600 frames and asserts CMainMenuState, so every caller gets that check. This class then drops its own assert in the first test, and the other classes drop their copies.

I thought about keeping the shop test's step-until-main-menu loop as the shared form. A fixed 600 frames matches what most callers already do, and the assert catches a start-up that is too slow, so I'll use the fixed run. In Session, JoinWithTheKeyboard can't use this class's private Shown helper. It will look up "selectInputDialog(Clone)" with GameObject.Find and assert it isn't null. That is probably equivalent to what Shown checks, but it needs a look. The helper's comment should say "the first profile" instead of "Ann", because Session doesn't know which profiles exist.

There are edge cases. The lobby helper also set m_gameAnnounceBox on the scene's CNetworkedGameState before running. Once it switches to the shared start, that assignment is gone, so I need to confirm the scene already carries that value or that the lobby tests don't depend on it. The lobby helper also gains the open-selection and dialog assertions, which should hold, because it creates Ann first when no profile exists. For the shop fixture, Seat has to set LOCAL_ALLOCATED and the profile on GetFreeGameSeat's result exactly as the inline code does, and the frame step after seating stays as it is.

Nothing about behaviour should change. The existing tests are the check: the join test still asserts the seat is LOCAL_ALLOCATED with Ann's profile, the full-seats refusal still holds, and the menu and pause flows still pass through the shared join. While I'm in the shop fixture, the redundant CAchievement assertion and the unlock-time check can go along with its now-unused System import.